When resetting the connection, a failure while disposing the background workers or stopping the service also skips putting the main window back to its idle, disconnected display. The window should be reset regardless, so the UI never shows a stale connected state after teardown.

ResetConnection currently has two phases that each swallow their own exceptions. The second phase disposes connectionWorker and monitorWorker, calls serviceController.Stop(), and then resets the main window, all inside one try. The existing comment admits the problem: if anything before Stop throws, the catch skips both the service stop and every window reset after it. So a faulty worker dispose or a failing service stop leaves the display looking connected. I will split that block so the worker and service teardown sits in its own try with an empty catch. The window reset goes into a separate try after it. That gives three independent phases: browser, workers and service, and window. I prefer this over reordering the window reset to run first, because the display should reflect the state only after teardown has been attempted.

The window phase still has its own known failure. A null MainWindow, or one of another type, throws inside the cast path, and the swallowed exception leaves the display unchanged. That behavior stays as it is. I need to update the summary and the inline comment so they describe three phases. A test should make Stop or a worker's Dispose throw and check that the window still ends up in its disconnected state.